The part of the decision-making PDF export that writes the HTML to a temp file, adds the core and Quill styling, and calls Aspose is indented one level deeper than the code around it. The bare braces that open its scopes do not line up with the statements inside them, so it is hard to see which block holds what. I want this section to read cleanly, with indentation that follows the real nesting. The PDF output, the temp-file handling and the token cleanup must stay exactly as they are.

Right now, after the chapters are put into `pdfHtml` through the `%CHAPTERS%` replacement, the code enters a run of nested bare blocks. Each is indented four columns more than its nesting calls for. Inside them it builds `sPDFHtmlFile` from `sTempPath` and `diMainItem.ItemKey`. It calls `InsertImgToken`, breaks `><br />` onto a new line and drops the empty `src="null"` image. It then copies the builder into `sFinalHtml`, runs `RemoveInvalidImgSrc`, and puts the font, core and Quill CSS plus the overriding table styling in front of the first `</style>`. Last, it writes the file as UTF-16, calls `DornenoAspose.CreateHtmlToPdf`, and falls back to copying the HTML, deletes the temp file unless `DMKeepIntermediateFiles` is set, and removes the image tokens.

The logic works, but the layout misleads. The comments and the first bare brace sit at the same column as the `pdfHtml.Replace` just above, even though that statement belongs to the preceding block. Every level below is pushed over with it. When a block is four levels deep, code that is shifted a whole level is easy to read as belonging to the wrong scope. The `askStyleDel` branch is the worst case: the styling assembly sits under it, while the file write and PDF call come after it. The misalignment makes it hard to see what still runs when no `</style>` is found.

I'm going to re-indent the whole region so each brace and its contents sit one level inside their parent. The outer scope starts at the statement column, and the inner ones follow from there. I'm not merging the bare blocks or pulling the styling or PDF steps into helper methods, even though the shape of the code invites it. They limit the lifetime of `sImgTokens`, `sFinalHtml` and the style strings, and any reshuffle would make a pure layout fix much harder to review. The file would also be harder to compare with its history. Once the indentation matches, a later refactor can start from code whose structure is clear.

The main risk is the braces. As I move blocks, I have to check that every opening brace still closes where it did before. The styling block must end before `File.WriteAllText`, so the file is still written and the PDF still produced when `askStyleDel` is not positive. `RemoveToken` must stay inside the scope where `sImgTokens` is declared. The `try`/`catch` that follows has to enclose the same code as now. I'll recount the braces through to the catch, because an extra or missing closer here would either fail to compile or quietly move statements out of the `try`.

Nothing else should need to change. No signatures, strings or config reads are touched. The CSS format strings, the order of `styleCore` and `styleQuill`, and the `Encoding.Unicode` write stay as they are. Callers can't see the difference, and so far as I can tell no other file is involved.

There's no new behavior to test, so what a test should lock in is that nothing changed. For a fixed item and configuration, the HTML written to the temp file should be byte-for-byte identical before and after. That means the same inserted style block, whether or not `QuillTableGridlineStyle` is blank and whether `UseDefaultFontOfHtmlEditorForDecisionMakingPDF` is on or off. Input with no `</style>` should still produce a PDF, or the HTML copy when the conversion fails. The intermediate file should be deleted only when `DMKeepIntermediateFiles` is false.